The panelbar rejects well-formed content files: with the XML resolver switched off, the validator cannot use the schema it is given, so every node fails and nothing renders. Valid content files should load again, invalid ones should still be rejected, and nothing outside should be fetched.

Right now the content document is written out as ASCII into a MemoryStream and read through an XmlTextReader. That reader is wrapped in an XmlValidatingReader, and both have XmlResolver set to null. The schema xsc is added to xsr.Schemas, but with a null resolver the validator cannot use it. Every node then raises a validation event through ValidateHandler, so even a correct file counts as invalid. The reason for nulling the resolver was to keep external references from being fetched. I still want that, so putting back the default resolver is not the answer. Instead I give xsr an XmlPreloadedResolver built with XmlKnownDtds.None. It lets the added schema take part but resolves nothing outside, so an external DTD or schema is refused. I also drop the null assignment on the XmlTextReader and leave the validating reader's resolver in charge. I should probably check that the inner reader really defers to it.

A test should build a page from a well-formed content file and confirm that its headers and items render. It should also cover a file whose Header lacks Text and confirm that the failure is still reported. A missing file and a blank ContentFile are worth covering as well, so those paths don't change by accident.